The dialog-test helper that drives modal windows from timers runs every step blindly, 300 ms after the previous one. A step that needs a window still opening has no way to wait, so tests fail whenever a dialog is slow to appear. Steps should be able to say "not yet" and be tried again shortly. Every test must still end on its own, with no dialog left open, even when a step waits for a window that never comes.

Today `Ui` takes plain `Action` steps and appends `CloseAll` as a final step. `Schedule` gives each step its own timer. Before a step runs, it starts the timer for the next one, so a step that blocks in a modal window does not hold up the next. Every timer uses 300 ms except the last one, which uses 10000 ms, so the appended `CloseAll` is a single late backstop. An exception is recorded in `_errors` and closes everything. Nothing lets a step find out that its window is not there yet.

I am adding a constructor that takes `Func<bool>` steps. A step that returns false is retried on its own timer. When it fails, the next step's timer, which `Schedule` has already started, must be stopped, so `Schedule` now returns that timer. The `Action` constructor wraps each action as a function that returns true, so existing tests keep working. Each retry schedules a fresh next timer and then stops it. These idle timers pile up in `_timers`, which is acceptable because disposing cleans them up.

With retries, one trailing `CloseAll` is no longer enough. Instead, a watchdog timer closes every window every 15 seconds. Disposing still closes whatever remains, so I drop the appended step and the 10 s special interval. One edge case: a test whose dialogs legitimately stay open longer than 15 s would be cut short. Tests should pin down that a false step is retried, that the step after it runs only once it succeeds, that the exception path still closes windows, and that a window nobody closes is shut by the watchdog.